Creating requirements has two problems. A date field is written with the current thread culture, so under a culture such as Thai with a non-Gregorian calendar the server probably receives a date with a different year. It should always be sent as a Gregorian yyyy-MM-dd date. The plain item progress emitter also ignores the count it is given on each status update, and it throws if nobody subscribes to its progress event. Its processed count should grow with each batch, with or without a subscriber.

The date field converter turns a DateTimeOffset into a string with ToString("yyyy-MM-dd") and no format provider. That means the current culture's calendar supplies the year, month and day. Under th-TH the year is probably given in the Buddhist era, not as 2024. Passing CultureInfo.InvariantCulture fixes this at the one place the string is built. Setting the culture per request or per thread would be fragile, and callers should not have to care about it. The comment that talks about the "local calendar date" also needs correcting.

CTTRPCItemProgressEmitter.EmitStatus(uint) throws away its argument and re-reports the stored totals. Its ProgressChanged event is raised directly, so a caller that never subscribes gets an exception. I will make EmitStatus add the increment to ProcessedItemCount, matching the async emitter's running-total behaviour. Both emitters will raise the event with ?.Invoke, and their doc comments will drop the "must have a subscriber" warnings. Separately, when the batched task runner is cancelled while waiting on the throttler, it should wait for the tasks already started before rethrowing. Those tasks still release their slots, so this keeps them from doing so after the semaphore is disposed.

In the existing CreateRequirements batching test I will give the first requirement a DateField for 2024-03-05 UTC. I will switch CurrentCulture to th-TH only around the call and restore it in a finally block so other tests are not affected. The test will assert that the first request's payload contains "date":"2024-03-05". Then it will run CreateRequirements with three items and a plain emitter that has no subscriber, and assert that ProcessedItemCount is 3. That check depends on CreateRequirements probably calling EmitStatus once per batch with the batch size, which still needs confirming.